The RF API's stock logic calls the CS_ACCSPY_PKG procedures through the general Dalrazo.Api.Bd wrappers. The RF project has its own wrappers in Dalrazo.Api.RF.Bd, so the same package is reached through two different layers. Warehouse, location, item, lot and movement-type lookups, location changes and internal movements should all go through the RF project's own wrappers. Behaviour must stay the same: validation messages, the resolution of scanned item codes, the wildcard handling and the list results. This keeps the RF API tied to the database layer it maintains.

Today every CS_ACCSPY_PKG call in this file is written against Dalrazo.Api.Bd.Cs_accspy_pkg. That covers VALIDA_GAALMNOM_COD_SN, VALIDA_GAUBIC_COD_SN, EXISTE_GAART_SN with its resolved-code and correction-text outputs, DAME_ARTICULO, CAMBIA_UBICACION_EMP, INSERTA_MOVIMIENTO_INTERNO_EMP and the list routines DAME_ALMACENES, DAME_ARTICULOS_UBICACION, DAME_GALOTES and DAME_TIPOS_MOVIMIENTO. The list routines' results are assigned straight into arrays of the row interfaces, such as IDAME_GALOTES[]. The RF project has its own Cs_accspy_pkg in Dalrazo.Api.RF.Bd, and I want this file to use that one consistently.

I can't just swap the namespace. The RF wrappers return IEnumerable of the row interface, not arrays. DAME_ARTICULOS_UBICACION is one example of that signature. So every list call needs to be materialized. I'll add ToArray() at each call site and keep the local variables typed as arrays. I could retype the locals as IEnumerable and let the Select and Distinct chains run over them lazily. That would risk enumerating rows after the delegate passed to UtilidadesBd.Ejecutar has returned, when the transaction and its connection are probably finished. Materializing inside the lambda keeps the data read while the transaction is live, and it leaves the projection code untouched. The scalar and procedure calls only need the namespace change.

Param_pkg.DAME_PARAM_EMP stays on Dalrazo.Api.Bd. This work is only about the CS_ACCSPY_PKG routines, and I won't move the parameter package here.

For this to compile and behave the same, the RF Cs_accspy_pkg has to expose every routine listed above with matching parameters. That includes EXISTE_GAART_SN with its two out strings, DAME_ARTICULO with five outs, and DAME_GALOTES taking the grupo, almacén, a null, the ubicación and a further null. The RF row interfaces IDAME_ALMACENES, IDAME_ARTICULOS_UBICACION, IDAME_GALOTES and IDAME_TIPOS_MOVIMIENTO also need the properties this file reads, such as GAALMNOM_COD and GAALMNOM_DESCRIP. I still need to confirm each of those against the RF wrappers. Routines that RF controllers need but that have no RF wrapper yet must be added in that namespace as well. Some RF wrapper signatures are gaining optional trailing parameters. Callers elsewhere that relied on the old Api.Bd argument names may need their named arguments adjusted. Those callers need a look.

Behaviour must not drift. Any answer other than "S", including null, still counts as invalid. The origin and destination warehouse checks stay separate so the error names which one failed. The resolved EXISTE_GAART, not the scanned text, is still what reaches DAME_ARTICULO and CAMBIA_UBICACION_EMP. The "*" wildcard still depends on UBIC_SN and LOTES_SN. The Distinct de-duplication over lots and locations keeps working on materialized arrays. If an RF wrapper can return an empty sequence where the old one returned an empty array, ToArray gives the same empty array. A null return would throw, so I'll check that the RF list wrappers never return null.

Tests should pin down the following. An invalid warehouse or location still yields the same Spanish error text. A scanned code that resolves to a different item still moves stock for the resolved code. The warehouse list, item-by-location list, lot list and location list return the same rows as before, with duplicate lots and locations collapsed to one entry. The entrada, salida and cambio-de-ubicación movement-type lists still filter by "E", "S" and "C" with the configured code list.